The method that enables the shutdown privilege before service failure actions are configured is named "GrandShutdownPrivilege", a misspelling of "Grant". Please fix the name so it reads correctly and matches what the method does, without changing its behaviour.

The method described in its summary enables the shutdown privilege via AdjustTokenPrivileges, logs any exception, returns the result, and closes the token handle in finally. Its name, GrandShutdownPrivilege, is a typo for Grant. It is a private instance method (no access modifier), so the rename should stay local. I'm renaming the method rather than adding a correctly named wrapper, since a wrapper would leave two names for one thing. The caller that grants the privilege before allocating the unmanaged array for the failure actions, as the comment about the reboot option explains, gets updated to the new name.

I still need to search the rest of the project for other references, such as reflection strings, comments or docs that mention the old spelling. That search matters because a missed reference in a string or doc would not show up as a build error. Behaviour is unchanged, so the build succeeding is the main check. No new test is needed beyond existing coverage of configuring failure actions.